Opening a chart file puts it in a new tab, but that tab does not sit next to the currently selected one. With "Chart 1" selected among "Chart 1" and "Chart 2", opening "Freezers" should give the tab order Chart 1, Freezers, Chart 2. Each tab must also keep showing its own chart's curves.

In the method that adds a chart tab, the tabs list is already inserted at `index`. A comment says it must stay in the same order as `_chart_data`, because SetSize, renameTab and the rename dialog all index by position. But `_chart_data.Add(cd)` and `tabControl1.Controls.Add(tabPage)` both append. So when `index` is not the end, the visible tab lands at the end, and `_chart_data` drifts out of step with `tabs`. Code that looks up a chart by position then gets the wrong chart. I'll use `_chart_data.Insert(index, cd)` and `tabControl1.TabPages.Insert(index, tabPage)` so all three collections share one order. I'm choosing `TabPages.Insert` over `Controls.Add` because `Controls.Add` appends, while `TabPages.Insert` puts the page at a given position. When `index` equals the count, the behaviour stays as it was.

The test should select tab 0, call OpenChart, and then check two things. The tab texts should read Chart 1, Freezers, Chart 2. Each chart's curve count should be 0, 2, 0, which shows the data moved along with the tab. I still need to check how OpenChart computes `index`, and whether the tab selection that follows now lands on the inserted page.